The online match code uses local names that mislead readers. One method reads the signed-in profile id twice, once as `me` and again as `me2`. Parsed cards are called `card31` and `preview31`, which reads like a card value rather than the discard or face-up card. `firstTarget` holds the whole array of active team-play targets, not one target. This makes the action-replay and team-play paths harder to review. The wanted outcome is descriptive names and a single read of the local user id. Behaviour, including which actions animate and the default team-play target, must stay exactly as it is.

Several local names in this code are misleading. In the recent-actions replay, `me` holds `_account.Profile?.id`. The loop uses it to decide whether the actor is the local, non-bot player whose action should be consumed without animation. Further down, the check that stops us replaying our own card over the locally rendered hand reads `_account.Profile?.id` again into `me2`. The name `me` suggests a player object, but it is a user id string, and the `2` suffix only exists because the first name was taken. In the card-move setup, `card31` and `preview31` are the parsed discard card and the parsed face-up card. The `31` suffix is unclear and says nothing about which card each one is. In the team-play reset, `firstTarget` is the whole result of `ActiveTeamPlayTargets(game)`, and only its first element is used.

The fix is renaming, plus dropping the second profile read. I want the id variable to say it is my user id. The own-card check should then reuse that variable instead of re-reading the profile. This only works if both uses sit in the same method, so I need to confirm the scope before I delete the second declaration. I expect the code between the two reads to be synchronous and not touch `_account.Profile`, so reusing one value should not change the result. A null profile still yields a null id in both places. The `string.Equals(..., StringComparison.Ordinal)` checks and the `!is_bot` guards stay as they are. The out variables for the two parsed cards should be named after the discard card and the face-up card they hold. The target array should get a plural name, so that taking index 0 when the length is above zero reads as picking the lowest-seat teammate, as the comment says.

I am not extracting a helper for "is this player me". That would spread into other partial files and go beyond a naming cleanup. Other parts of the panel have similar throwaway names, such as `me2`, `draw`, `candidate` and `winner`, and I would clean them the same way so the class reads consistently. The doc comment on `_profileRefreshVersion`, which says nothing in this file reads or changes it, is worth a check too and should be corrected if it turns out to be stale.

For tests, the replay path should still skip animation for the local player's own actions and for "knock". It should also skip seats with no entry in `_matchTargetsBySeat`. For another player's discard or take_discard, it should still animate with the same preview card. Resetting team play should still default `_teamPlayTargetMemberId` to the first target's member id, or to empty when there are no targets.